The attendance panel for a training plan line lists the wrong people. It shows every person of the line except the recipients, which means trainers, managers and others, instead of the recipients ('D' rows) whose attendance is what the line's figures count. So the recipients can't be ticked, and the attendance that is saved isn't the attendance that matters. The panel should list only the recipients of the chosen plan and line, ten per page, with their names. Ticking attendance and pressing Enter should record it for them and refresh the line's figures. Other people on the line should stay untouched.

The panel's data store helper defines three cursors over DanCapaLin. H009R2 loads the grid rows, H009R3 counts them for paging, and H009R4 reads EstadoOrde. All three filter on CapaCabId and CapaLinId, and then on CapaLinTip <> 'D'. That last condition is backwards. 'D' marks the recipients, and they are exactly the people whose attendance this screen exists to record. The line's KPI calculation (calculakpi) works from their attendance. Today the grid shows everyone but them, and Enter passes those non-recipient rows to grabaasistencia. So a user can mark a trainer as present and never reach a recipient.

The fix is to make the condition CapaLinTip = 'D' in all three cursors. I could instead leave the SQL alone and skip non-'D' rows in the C# grid-load code, but that breaks paging. H009R3 would still count rows the grid no longer shows, so the page count and the "next page" state would disagree with what is shown. H009R4 reads EstadoOrde under the same filter, so it should also look at the same set of rows. Keeping one predicate in all three statements keeps rows, count and order value consistent. The doc comment on the helper already states that invariant, so I'll reword it to say the cursors keep only 'D' rows. I'll also correct the class summary, which currently says the panel lists rows whose CapaLinTip is not 'D'.

On edge cases: a row with a null CapaLinTip was excluded under the old filter, because <> against null is not true, and it is still excluded under = 'D'. Nothing changes for such rows there. A line with no recipients now gives an empty grid and a count of zero, and paging should handle that. A line with more than ten recipients still pages, since the page size is not touched. The parameter definitions bind the same two keys, so they need no change. The four key values still come in and go back to the caller as before.

Other pieces around this need a look. grabaasistencia writes CapaLinAsi for one CapaIdRCD of the line. It receives whatever rows the grid holds, so the caller now feeds it only recipients. I should check that calculakpi's own notion of who counts really is the 'D' rows, so the screen and the figures agree. Any other screen that reached the recipients through this panel may also be affected.

A test should set up a plan line with two 'D' people and one 'C' person. It should check that the grid lists exactly the two recipients, in order, with their names from the staff table. A second test should tick one recipient and post Enter. It should then check that only that recipient's CapaLinAsi becomes true, the other recipient stays false, and the 'C' row is left as it was. Ideally it also checks that the line's figures are recalculated afterwards.